The guidance logic in GuidedMissile uses cryptic two-letter locals, `tg` and `tm`, for the horizontal distance to the target and the offset from the launch line. Readers have to work out what each one means before the beacon thresholds make sense. Rename them to descriptive names without changing any behaviour.

In the targeting block, `tg` holds the distance between missile and target measured in the x/z plane. It decides whether the missile homes directly, under 13 units, and it is also used in the over-50-units check. `tm` is the dot product of the missile's displacement from `startPosition` with `perp_miss`, the vector built from two cross products against the launch-to-target line. That makes it a signed offset from that line, and it gates the 10-unit versus 5-unit beacon raise. The nearby comments already describe these quantities in words, but the names don't match them, so I'm renaming to `flat_dist` and `line_offset`. The snake_case follows the existing `ang_miss`, `perp_st` and `perp_miss` in the same method.

This is a pure rename and needs no other edits. Both variables are method-local, so nothing outside this block can refer to them. I leave the comparisons and constants (13, 5, 50) untouched. Any existing test of beacon placement should pass as before, and the main thing to confirm is that it compiles.